The NanoLeaf light commands send every request to one fixed LAN address and port, written directly into the request URLs. Anyone whose panels sit at a different address cannot use them without editing and rebuilding the code. The panels' address should be configurable through a NANOLEAF_ADDRESS environment setting. When that setting is absent, the commands should target the local machine on the usual NanoLeaf port, and behaviour should otherwise stay the same.

The command handler builds `currentUrl` in two places. One is the branch that assigns a colour to each entry of `PanelIDs` in turn. The other is the branch that picks random panels with `rnd`. Both use the same literal string, a fixed IP and port 16021 followed by the effects endpoint with the auth token placeholder. The base address is therefore duplicated and baked in, and changing it means finding and editing both copies.

I plan to read the address once into a static readonly field, next to `TAG` and `rnd`, from an environment variable named NANOLEAF_ADDRESS. If the variable is unset, it falls back to 127.0.0.1:16021. Both URL builds then concatenate "http://" with that value and the unchanged path. I'm choosing an environment variable over a constructor parameter or the public `PanelIDs`-style fields because that keeps the call sites untouched. The value includes host and port together, so someone on a non-default port sets both in one string. The scheme stays fixed, so the variable must not include "http://". A trailing slash would produce a double slash in the path. Because the field is static readonly, the variable is read once per process, and changing it later has no effect. The auth token placeholder and the `animData` JSON stay as they are.

A test should set NANOLEAF_ADDRESS before the type is first touched and check that both branches produce a URL with that host:port. With the variable unset, both branches should use 127.0.0.1:16021. It should also check that the rest of the path is unchanged.